The full-room friend achievement in multiplayer, outside the driving mode, is counted wrongly. The game checks whether one player is a friend over and over, so the friend count reflects the room size rather than how many friends are actually present. The achievement should unlock only when every other place in a full room is taken by a friend, and it should not unlock earlier. That matters because it is meant to reward filling a room with friends.

Right now the loop runs from 0 up to and including `networkManager.playersCount`, which is playersCount + 1 passes. Each pass calls `networkFriends.IsFriend(networkPlayer)`, so the same player is tested every time. If that one player is a friend, `numberPlayersFriends` grows once per pass and the count ends up tied to the room size rather than to how many friends are there. It is then compared with `connection.maxPlayersPerRoom`. I want to check each player once, so the loop becomes `i < playersCount` and tests `playerList[i]`. I still need to confirm that `playerList` is indexed in step with `playersCount`. I am not patching the count with some offset, because that would only hide the fact that the wrong player is being tested.

Once the count is honest, the threshold has to change too. The local player is presumably not a friend of themselves, so a full room can contain at most `maxPlayersPerRoom - 1` friends. Comparing against `maxPlayersPerRoom` would probably make the achievement impossible, so the comparison becomes `>= maxPlayersPerRoom - 1`. The plain friend achievement still fires on the first friend found, exactly as before.

A test should start a multiplayer game and add remote players who are friends one at a time. After each addition short of filling the room, the full-room achievement must still be zero. Once every other place is filled by a friend, it must be one.